The text-entry control behaves badly in several everyday cases. In whole-number fields backspace is swallowed, so a typo cannot be deleted. A date typed as "dd/mm/yy" gets mangled into a wrong date. Numeric fields with zero decimals still get a trailing comma appended. The calendar picker form also never releases its resources. Each of these should behave as a user would expect.

Right now the KeyPress handler for the ENTERO type lets a key through only when Char.IsDigit holds, and every other key is swallowed, backspace included. I'll let Keys.Back through as well and keep everything else blocked, so pasted or typed letters are still rejected. In date validation, any eight-character value is taken to be "ddmmyyyy" and gets slashes inserted at positions 2 and 4. For "dd/mm/yy" that produces garbage. I could count separators, but checking that index 2 is a digit is enough to tell the compact form apart. The typed "dd/mm/yy" value then goes through the existing parsing as typed. I still need to check how that later branch handles a two-digit year.

In the number formatting, the else branch always appends "," and then pads zeros up to _Decimales. When _Decimales is 0 the loop adds nothing but the comma is still left hanging, so I'll guard that branch with _Decimales > 0. The calendar form is created, shown and read, but never disposed. I'll dispose it after reading Fecha, as the related controls do with their own dialogs. Tests should pin down several things: backspace is accepted and letters are rejected in an ENTERO field, "01/02/23" is not reshuffled while "01022023" becomes "01/02/2023", and zero-decimal formatting has no comma.